The layer-based draw-order command in DisOrdByLayer calls `.Item` and `.Layer` on plain `DBObject` results, so those calls are only resolved at run time. The build should not rely on late binding here, and the command should still gather model-space entities by checked layer as it does now.

`Transaction.GetObject` returns a `DBObject`. The current code reaches straight through it in two places. It calls `.Item(BlockTableRecord.ModelSpace)` on the block table, and it reads `.Layer` on each object in model space. `DBObject` defines neither member, so VB emits late-bound calls. These are not type-checked, they are slower inside a loop that walks all of model space once per checked layer, and the compiler rejects them when late binding is disallowed. The fix is to cast each result to the type that really defines the member: `BlockTable` for the table lookup and `Entity` for the layer read. `CType` fits because model space holds only entities and `BlockTableId` always names a `BlockTable`. A `TryCast` with a null check would only add noise for cases that cannot happen.

The trailing `GetObject(OpenMode.ForWrite)` assigned to `WrkBtr` is an early-bound call on an `ObjectId` plus a conversion, not a late-bound call, so it falls outside this concern and I leave it alone. The new database helpers elsewhere already cast explicitly in the same way. A check should confirm that the project builds with late binding treated as an error. It should also confirm that the ordered id list for several checked layers keeps the checked-list order, as before.